Analysing a CSV held in memory as a string does not work properly. When the analyser built from a string needs to read the input a second time, it fails, because the rewind logic only knows how to handle stream-backed readers. Separately, delimiter detection picks the wrong per-line separator count: it ends up following the highest histogram slot index rather than the count seen most often. I want string input to be analysable end to end, and the detected delimiter count to be the most frequent one.

Right now the static factory that takes a csv string wraps it in a StringReader and hands it to the constructor. RewindReader casts _reader to StreamReader and then seeks its BaseStream. With a StringReader that cast gives null, so any rewind dereferences null. A StringReader can't seek. The simplest fix is to keep the original string on the analyser in a private _csv field, set by the factory, and have RewindReader build a fresh StringReader from it when _reader is a StringReader. I check both conditions so that stream-based analysers go down the seek path exactly as they do today. I'd rather not convert the string into a MemoryStream, because that drags encoding into a path that currently has none.

The maxcounts loop has a separate bug. It compares counts[j][si] against maxcounts[j], which is an index and not a count. So for a histogram like {0:5, 3:2, 4:7} it picks 0, then 3, then 4, and the result follows the slot index. The loop should compare against counts[j][maxcounts[j]]. It also needs a guard for maxcounts[j] < 0, because the starting value is apparently -1 and indexing with it would throw. I'll rewrite the comment to say what the loop now does. Note that the comparison is strict, so on a tie the earliest slot wins.

For tests, I want a multi-line string whose analysis forces a rewind, and it should complete without error. I also want a histogram case where the most frequent count sits at a lower slot than a rarer count, to confirm the frequent one is chosen. Finally, a stream-based input should still rewind correctly.